Deactivating all K2 workflow integration features should remove every matching feature in one run. Right now it can stop partway, probably with an error that the collection changed during enumeration, and leave some features active. This matters because cleanup is then incomplete.

DeactivateAllWorkflowIntegrationFeatures walks the feature definitions. It reads each definition's workflow integration node, and when the Value attribute is "WorkflowIntegration" it calls DeactivateFeature right away, while the walk is still running. DeactivateFeature probably changes the same feature collection that the loop enumerates. If so, the enumerator is invalidated after the first removal. That would explain why the run fails or skips features once one has been deactivated. I still need to check the loop header to confirm which collection it uses.

My fix is to split the work into two passes. The first pass only reads and gathers the matching ids into a List<Guid>. The second pass loops over that list and calls DeactivateFeature for each id. I prefer this to copying the source collection up front or restarting the loop after each removal. It keeps the matching rule exactly as it is and separates reading from changing. Read errors still throw as the comment describes, and per-feature deactivation failures are still only logged. A test should have several matching features and assert that all of them end up deactivated and that the method does not throw.